The salary-deduction screen has twenty amount fields, "کسورموردی حقوق ردیف 1" through "ردیف 20". Each one keeps a shared public history under the key "MablagHokmHogugi". Every value typed into any of these rows gets remembered and offered back across all of them, and across other fields using that key. Elsewhere, controls carry a mixed set of history modes, so fields behave differently for no clear reason. These deduction amounts, and the other fields listed, should keep no input history at all, so their behaviour is predictable and old amounts are no longer suggested.

Right now the designer code for the deduction form sets every txtMablagKosorMahaneHogugRadif control, rows 1 to 20, to CL.General.HistoyType.Public with HistoryString "MablagHokmHogugi". So all twenty rows read from and write to one public history bucket. That bucket's name suggests it is the salary-order amount history. A figure typed for one person's row 3 deduction can then come back as a suggestion in an unrelated row, or in a different kind of amount field. For per-item deductions that is noise at best, and an easy way to pick the wrong figure at worst.

The same problem shows up across the project in a less tidy form. Controls are set to a wide spread of history modes: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these, such as NoHistory, Nothing and NotSave, probably all mean "don't keep history", just spelled differently. Others, like Labels on a disabled date box or MoshtariS on a product-code box, are unclear for the control they sit on. I want one explicit value, HistoyType.None, everywhere history should not be kept. Then nobody has to work out what each variant does inside the control.

I could clear HistoryString instead, or change the control's default and leave the designer files alone. Clearing the string probably still leaves the control in a history mode with an empty key. That depends on how the control treats null, and I would rather not rely on it. A default change would not override the explicit Public assignments that the designer has already serialised. Setting HistoryType to None in the designer is the direct route. The form designer will also show the true state when someone opens the form. I am leaving HistoryString as it is. With the type set to None it should be inert, and keeping it avoids touching more serialised state than needed.

Not every assignment lives in designer code. Two forms set history in their constructors: txtNameKalaNew is set to Master, and in axCoding_Form txtNameHesabNew is set to TextBox. Those need the same change, or they will quietly keep recording. In the txtNameKalaNew constructor, the comment above the assignment says name history is recorded at master level under "NameKala". That comment no longer matches once the value is None, so I should update or drop it. Further files use these enum values too. I need to search the whole solution for every HistoyType member other than None and convert each one. Missing one would leave the inconsistency in place.

One edge case is whether the control reads values already stored under "MablagHokmHogugi" even when set to None. It probably doesn't, but that needs a look in the control's history logic, because stale suggestions would defeat the point. Another is the Visual Studio designer: if someone reopens and saves these forms, the serialised value must stay None. So None has to be a real, serialisable member, not something the designer rewrites.

For testing, I would open the deduction form and enter amounts in a few rows. Then I would confirm that no suggestion list appears and nothing new is saved to the history store. I would repeat this for a date field and a name field from the other forms. A full build should pass after the sweep, which confirms no stray references to the old modes remain.